When the master writes a register while the background loop is copying table cells back into the register buffer, the loop can copy an old cell value over the value just written. Master writes should persist in the buffer and not be lost.

The loop reads the cell text through lvItem.Invoke before it takes rwLock. It has to, because picIBit_Click takes rwLock on the UI thread, so no Invoke may wait while the lock is held. Inside the lock, the loop parses that text and stores it in the buffer. The master's write path also runs under rwLock: it updates the buffer and queues a refresh of the cell on the UI thread. If that write lands between the loop's cell read and its lock, the loop writes the stale text back and the master's value is lost. Moving the read inside the lock would deadlock, so that is not an option.

Instead, I keep a writeCount guarded by rwLock. The master increments it right after queuing the refresh. The loop takes a snapshot before reading the cell and, once inside the lock, skips the cell if the count has moved. The skipped cell is picked up on the next pass. By then the refresh is already queued ahead of any later read, so that read sees the new value. A test should run a master write during the copy loop and confirm the written value stays in the buffer.